When the Map scene opens while a new research is pending, the player gets no notice of it. The small Yugoslavia overview also does not reliably show country names. The map should announce "New research is waiting." in the happenings text, and label the first Yugoslav country "Slovenia".

The Map scene test sets two Yugoslav countries independent and a few global1 values, then calls Scenes.Map(). It checks that the date text reads "1.1.1990", that global1.data[135] is 10, that the Gosstroy of allcountries[15] is 1, and that the active scene is "Map". It checks nothing about the research flag global1.neizucheno or the yug_little labels. I think the map setup probably never reads neizucheno when it fills thishappened. It also probably never writes a name into yug_little's labels. That fix goes in the map-loading code, which is not this file.

In the test I set global1.neizucheno = true before the scene loads. Then I assert the exact message on the TextMesh of time.thishappened. That pins down that the flag is read at load time and not only on some later update. I also assert that labels[0] reads "Slovenia", which checks that the first label is filled in. A case still worth a look is what thishappened shows when the flag is false. This test does not cover that.